The series code no longer builds against the current range library. The numeric, string, date and boolean series helpers still use enum members that the range types no longer offer. Two are affected: the "no scale given" value that Rescale checks, and the merge option that joins an existing range with a new span when values are written. I want these helpers to build again and keep their behaviour. Rescale should still decline when nothing needs doing, and writes outside the current span should still grow the range so old values keep their dates.

Each of the four series types has the same pair of helpers. Rescale clones the series range and returns null right away in two cases: the source and target frequency methods are equal, or the target's ScaleMethod is Undefined. The write path runs when the incoming range's FromDate or ToDate differs from the series range. It calls series.Range.Merge(range, RangeMergeOption.MergeRange) to get a range covering both spans, so old and new values keep their dates. Then it checks ContainsRange to decide whether the values overwrite Data in place and leave the range as it is.

Those references no longer resolve. The range types seem to have narrowed their enums. ScaleMethod no longer has Undefined, and RangeMergeOption no longer has MergeRange. The neighbouring files show the same pattern: FrequencyMethod.Static, Irregular, NotApplicable and None, RangeKind.Both, Time, DateRange and OneElement, and RangeMergeOption.CasePreference. All are being replaced with a smaller set of names, such as Default, Series, Vector and Combine. So this is a naming update, and I want to map each old member to the one that means the same thing now.

For Rescale, ScaleMethod.Default is the closest match to "no scale specified". For the write path, RangeMergeOption.Combine is the option that should produce the union. I could cast old integer values or keep local aliases instead. That would hide the fact that the library's meaning may have shifted, and it would keep names alive that no longer exist. Mapping by meaning, and checking each mapping, is the better route.

That check is where the risk lies. If a URI parsed without a scale now comes out as Default, the guard behaves as it did before. If it comes out as something else, Rescale will go ahead where it used to bail out. ScaleMethod.None is not caught by this guard, and that should stay true, so I must not treat None and Default as the same thing. For Combine, I need to confirm it returns the covering span. If it returns an intersection or a preference-style merge, then positions computed from mergedRange go wrong, and the ContainsRange branch could mask it for ranges that lie entirely inside the existing one.

The four copies have to change together, since they differ only in element type. The related initialisation code in the other series and vector classes moves to the new FrequencyMethod, RangeKind and RangeMergeOption names at the same time, and so does the identity check in Rescale that clones instead of rescaling. Otherwise the project still won't build. I should also still look at any other callers of Merge or ScaleMethod in the project.

Tests should pin down several things. Rescale returns null when the target's scale is the default value, and also when the frequency methods match. A write whose span extends beyond the current range before, after, or on both sides yields a range equal to the union, with the existing values still at their original dates. A write entirely inside the existing span overwrites Data in place and leaves the range unchanged. I want the same cases for numeric, string, date and boolean series, so a mistake in any one copy shows up.